Other parts of the code base refer to enumeration members by names these shared enumerations do not define. Those names include a manual reservation debit act, a "debit" and a "mixte" mode, a TSmartTheque application and a day-sale act type, so that code does not compile against these enums. The missing names should be accepted. Each should resolve to the value its callers expect, and every existing member should keep its current value, since those values are probably persisted or compared elsewhere.

The enums Acte, Appli, Applis and Mode are flat lists of explicit integer values. Some entries already alias others: TS_SELF is set to Self. Yet TSAcces is hard-coded to 227 and TSSelf to 255, while Acces and Self exist as separate members. Callers that expect TSAcces and TSSelf to equal Acces and Self therefore get different numbers. Callers also use names that do not exist: an act for manual reservation debit, Mode.Debit, Mode.Mixte, an application TSmartTheque, and an act type VenteJournee.

The cheapest fix is to add aliases, not to renumber. TSR_Reserv_DebManu points at Debit_Collectif_Reservation, Debit at Argent, and Mixte at ForfaitModule. TSAcces and TSSelf become references to Acces and Self, which are existing members. This changes their numeric values, so I still need to check for persisted or serialized uses of 227 or 255 before I commit to it.

TSmartTheque and VenteJournee have no name in Appli or Acte. I don't want to squeeze them into those long enums, so I'll put them in small companion enums. Applications carries TS = Appli.TS and TSmartTheque = 273, which follows the last Applis value of 272. TypeActe carries VenteJournee = 1575. The Reservation enum gets matching aliases in the same spirit, and LibBorne gets a new member Canonical = 4.

A test should assert that each alias equals its target, and that TSmartTheque and VenteJournee hold their fixed values. It should also check that the surrounding members, such as TSPark_NbEntree = 1565 and TSResto_Acte_PrisR = 1566, keep their numbers. VB allows duplicate values in an enum, but ToString and Enum.GetName on a duplicated value may return either name, so code that formats these enums needs a look.